When the ACE reader configuration grid runs under Mono, the workstation and reader type columns show the raw stored ids instead of readable names. Users can't tell which workstation or reader type a row refers to. Both columns should display the names, as they already do on .NET.

The grid binds m_colWorkstation and m_colReaderType as DataGridViewComboBoxColumns backed by the m_workstations and m_readerTypes tables. On Mono, the combo box cells render the stored value, the id, rather than looking up the display text. I can't change Mono, so the fix belongs in the grid. I'll hook CellFormatting in the constructor next to the existing DataError handler and supply the display text myself. For those two columns, I find the row whose ValueMember column equals e.Value, then set e.Value to its "Name" field and mark FormattingApplied. Comparing with Equals rather than == avoids reference comparison of boxed values.

Other columns fall through when the name table is null. Null or DBNull cell values, as on a newly added row, find no match and stay untouched. The lookup is a linear scan on each paint, which is probably fine given small tables. A test should check that a cell in either column formats to the name and that unmatched ids are left as is.